After a big-map zone is solved, the game jumps straight to the next zone of that big map that is still unsolved. Right now it can send the player into a zone that is already complete, because zones whose pieces the map counts as solved are still treated as open. The player should only ever land in a zone that genuinely still needs solving.

In GameManager, after a zone is cleared, the code first scans from bigMapZoneNum + 1 up to zone 25 (the loop stops below 26). It then wraps around and scans from zone 1 up to just below the current zone. Each scan builds the key curStage + "_" + i and loads the "Game" scene for the first zone that has no PlayerPrefs entry. The trouble is that PlayerPrefs is not the only record of completion. The map data in curStageData also has a completeDivision list of zones that count as done. Those zones never get a "_i" key, so the scan treats them as unsolved and drops the player back into them.

The fix is to also skip any zone i that completeDivision contains, in both loops, so the two scans stay consistent. I would rather not write PlayerPrefs keys for those zones, because that changes saved data. Edge cases to watch: wrapping past the last zone, and a map where every zone left over is listed in completeDivision. A test should confirm that clicking an open zone and solving it never leads into a completeDivision zone, and that when nothing is left the normal stage-clear path runs.